Typing a text into the journal's date search box that is not a valid date, such as 31.02.2024, makes the find button throw a format error and leaves the wait cursor on. An unparsable date should just stop the search quietly, leaving the journal untouched and the cursor normal.

In toolStripButton12_Click I set UseWaitCursor to true and only then call DateTime.Parse on the box text. An impossible date like "31.02.2024 10:00:00" throws a FormatException out of the click handler. That exception leaves the cursor stuck in the wait state, and the user gets an error instead of a refused search. I want to try the parse instead. If it fails, I turn the wait cursor back off and return before anything touches the DataView's Sort or the selection. I prefer this to wrapping the handler in a try/catch, because the parse is the only step the user's text can break, and the early return fits the guard returns the handler already has. Since the failure path returns before the view is sorted or searched, nothing else needs undoing.

The doc comment needs a line saying that a text which is not a date stops the search. The existing test expects a FormatException, so it has to change. It should click the button and then assert that the form's UseWaitCursor is false, that no records are selected, and that the current record is still the one it was before.